On the KABME310 quantity-line screen, the fields of the entry line (sheet, comment, factor, code, term and address) are supposed to sit side by side on one row, in tab order. Nothing checks this today. A layout regression that wraps, overlaps or reorders these fields would go unnoticed, even though users type a quantity line across them left to right. The existing quantity-line test should also guard this arrangement, so that the screen keeps its one-row entry line while it computes and writes the line as before.

The test Quantity_line_is_computed_and_written_to_its_sheet opens KABME310 and picks position "::::01:0010:" in the OZANZ grid. It then fills ADRESSE and TERM, presses F8, and checks the row written to KABMED: OZ, BLATT, ERG and MKZ. It proves the computation and the write. It says nothing about where the entry fields are placed on the form, so the layout can break without the test noticing.

I want to capture the Bounds of BLATT, KOM_9, FAKTOR, KZ, TERM and ADRESSE, in that tab order, while the form is open inside the same step that fills the values. B03Tests.Teil already finds controls by name, so I cast each result to Control and take Bounds. The step runs as a deferred lambda, and the form is closed before the database checks. So I hold the rectangles in a local list declared before the Using block, fill it in the lambda, and assert after l.Starte, when the steps have run. Keeping these asserts in the existing test lets the layout check share its setup and its chosen position. A second test would need the same position chosen again.

Each field's Y has to equal BLATT's Y, which pins them to one line. Its X has to be at or past the Right of the field before it, which pins the left-to-right order and rules out overlap. Touching edges are allowed because the comparison is >=, not >. If the order check fails, the message joins all rectangles so the actual layout is visible. The check uses exact Y equality, so fields of different heights still pass as long as their tops line up. The form's designer layout probably has to change too, so that these fields really stand in one row.